On a lap course, where the last checkpoint sits at the same spot as the first, the crossing that starts the rally clock can also pass the last checkpoint in that same stretch, which ends the lap at once. Starting should only pass the first checkpoint.

With a lookahead, the loop in RallyClock watches only the next checkpoint until the clock has started, by testing `_start is null` on every pass through the loop for a pending checkpoint. The problem is that crossing the first checkpoint probably sets `_start` partway through that same loop. For every later index, the gate then reads the clock as running. A lap's final checkpoint, standing where the first does, is crossed by that same segment from pv to the current point. So it is marked in the very stretch that began the timing, giving a lap of zero or nearly zero length.

I'll take a snapshot, `running`, before the loop and gate on that instead of reading `_start` live. This keeps the existing rule that once the clock is truly running, every pending checkpoint is watched, so future crossings are not missed. It only stops the start from leaking into the stretch that caused it. A test should set a lookahead and put the first and last checkpoints at the same spot. It should check that the starting crossing passes only the first, that the last stays pending, and that a later crossing of that spot passes it.